Closing a comanda currently produces no printed summary. The customer and the cashier have nothing to check before paying. When a comanda is closed, a closing receipt should print. It should list the non-cancelled items in sequence with their values, the establishment's name, CNPJ, address and phone, and the subtotal, service fee and total. It should go to the operator's own main printer if one is set, otherwise to the system's main printer. Sector tickets should keep going to the printer tied to that sector for the operator, again falling back to the main printer.

This part of the comanda controller already has a routine that builds a local report and hands it to `helper.Imprimir` with the printer's `Nome_Impressora`. Nothing here yet turns a comanda's items into a report, and nothing decides which printer to use. Sector tickets need both, and so does the new closing receipt. I want one report builder and one printer-resolution routine that both paths share. I don't want two near-copies of the item-mapping code.

The printer choice needs a clear order of precedence. I start from the `SIS_Impressoras` row marked `Principal`. Then I look in `SIS_Usuario_Impressora` for rows of the logged-in user from `UsuarioHelper.UsuarioLogado`. For a closing I keep only the row flagged `Principal`. For a sector ticket I keep only the row whose `Setor` matches. If a user row exists, its `Impressora` wins; otherwise the main printer stays. If neither exists the result is null, and the closing path prints nothing rather than failing. I pass `impressaoFechamento` as a flag instead of writing two functions, because the only difference is one filter.

For the closing itself I load `COM_Item_Pre_Venda` rows of the comanda with `Cancelado == false`, ordered by `Sequencia`. I only go on when at least one remains, so an empty comanda prints nothing. That guard matters because the report builder reads `itens[0].Pre_Venda` and, for sector tickets, `itens[0]`'s product sector and vendor. Every caller must pass a non-empty list. I send the items through the existing `ImprimirItemComanda` with the resumo flag set. That way the closing reuses the same printing path as sector tickets.

The builder loads either the `ItensSetor` or the `comp_fechamento_comanda` definition from `Rec_Relatorios` and fills `dts_itens` with `MV_ItensSetores`. An item's name is `Nome_Completo_Item` when present. Otherwise it is the product name plus variation name with "Diversos" stripped, then trimmed. Both layouts share the comanda number, the mesa (empty when there is no `Mesa`) and the print time. The sector layout adds the sector, client, creating user, vendor of the first item and observation. A null observation becomes a single space. The closing layout adds `dts_estabelecimento`, filled from the comanda's `PES_Filial`. It also adds subtotal, service fee and total, each formatted with "n2". A null `Valor_Taxa_Servico` counts as zero. The subtotal is the sum of `Valor_Total_Liquido` over the items passed in, so the cancelled items are already excluded.

Other things need to move with this. The RDLC files need parameter names that match exactly: `pSubtotal`, `pTaxaServico`, `pTotal` and `pSetor`, plus the two dataset names. Otherwise `SetParameters` throws at run time. The usings for `Microsoft.Reporting.WebForms`, `System.IO`, the people and system entities and the comanda report models have to come in. Whatever closes the comanda still needs a look, to be sure it calls the closing print after saving.

A test should pin down three things. The total equals the subtotal of non-cancelled items plus the fee, with a null fee treated as zero. The printer choice goes in this order: the user's printer (main flag for closing, sector match for tickets), then the system main printer, then none, with no print attempted when none is found. And a comanda whose items are all cancelled prints nothing.